When functional classes are mapped to arc types, every class whose key is above 4 defaults to a left-side arc. These minor functional classes should default to both sides instead, while classes with key 4 or below stay right-side. The default each entry gets should be the reasonable one.

Today both constructors of FunctionalClassToArcTypeMapping, the one taking a LookupTableEntryWithCustomToString and the one taking a plain LookupTableEntry, set Type from FunctionalClass.Key.ToInt(). The rule is the same in both: if the key is greater than 4 the arc gets ArcType.LeftSide, otherwise ArcType.RightSide. Left-side alone seems the wrong default for higher functional classes. For those roads, both sides are probably what the collection rounds actually need. I don't want to add a lookup table, because the threshold rule is simple and it lives in exactly two places.

So I change only the branch where the key is above 4, making it BothSides in both constructors, and I update the comment that names key 5 and key 4. The comparison stays strictly greater than 4, so key 4 remains RightSide and key 5 becomes BothSides. A test should cover both constructors at keys 4 and 5 and confirm that RightSide is unchanged for the lower keys. I still need to check whether any saved mappings or UI defaults assume the old LeftSide default.